In the DICOM PIIM series-handling code, several local variables have names that say nothing or mislead. One list holds SOP class UIDs but is named as if it held returned series objects. The result of AdditionalSeries is called "newGog", and a flag from composedSeriesChecked is called "dummyBool". Readers have to work out what each variable holds. The names should say what the values mean, and behaviour must stay exactly the same.

Where no matching series is found, the code builds an ArrayList holding one sopClassUID and names it returnedSeriesDataObjects. That name is wrong, because the list is an input of object classes, not a result. It is passed to AdditionalSeries, and the result is stored as newGog, a name whose meaning is unclear. The first element of that result becomes Parent, and the comment nearby explains that only the first created series is taken, because exactly one object class was passed in. In the splitting section, the value read by TryGetValue on composedSeriesChecked decides whether temp joins the series, yet it is called dummyBool, as if it were thrown away. I am renaming these to sopClasses, newSeriesObjects and childInSeries. I keep everything else as it is: the ArrayList type, the cast, the index 0 and the false initialiser.

I am not reworking the logic, for example by inlining the single-element list or using a typed collection. That would widen a naming cleanup into a behavioural change. All three variables are locals, so nothing outside their blocks should need updating, though a build should confirm that. No new test is needed. Existing tests for series creation and splitting should still pass unchanged.